The orgSetDialog and orgSetProperty wrappers read the native result as a 4-byte BOOL, but the library returns a one-byte bool, as NativeMethod already assumes. Stray upper bytes can make a failed SetDialog or SetProperty call look successful. Both should report the native result correctly.

Right now orgSetDialog and orgSetProperty are DllImports into BiometricLIB.dll with no MarshalAs on the return. The doc comment says so plainly: the bool is marshalled as a 4-byte Win32 BOOL. If the native functions return a C++ bool, only the low byte (AL) is meaningful. The marshaller then reads the whole of EAX, so garbage in the upper bytes can turn a false into true. NativeMethod already treats this as a one-byte bool, so these two declarations are the odd ones out.

The fix is to put return: MarshalAs(UnmanagedType.I1) on both imports and rewrite the comment to match. Moving the declarations into NativeMethod is an option, but it changes more than the bug needs, so I'll leave them where they are. The calling convention and the ref struct parameters stay as they are. The SetDialog and SetProperty wrappers pass the result through, so they need no change. A test should have the native call fail and check that the wrappers return false.